The protagonist's thought bubble disappears sooner than its configured duration. It seems to vanish faster than intended, and how fast depends on how many GUI events Unity sends each frame. The bubble should stay up for the full descriptorDuration on every frame rate and in every situation, so players can read it.

Right now OnGUI adds Time.smoothDeltaTime to timer every time it runs while isShowingThoughts is set. Unity calls OnGUI several times per frame, at least once for Layout and once for Repaint, and more when input events arrive. So a single frame's delta gets counted more than once. The bubble therefore expires early, at some unpredictable fraction of descriptorDuration, and moving the mouse or pressing keys shortens it further. The existing comment even admits the timer advances once per call.

I'll keep drawing the bubble on every event, since Layout and Repaint both need the ShowTextBubble call, but only advance timer when Event.current.type is Repaint. Repaint happens once per rendered frame, so the accumulated time matches real elapsed time. I could move the timer into Update, but I'd rather keep the logic local to this check. Any other OnGUI timers in the project probably have the same flaw and still need a look. A test should confirm that the bubble lasts roughly descriptorDuration no matter how much input arrives.